When a call is already connected and ForwardSecondCallTo is set, a second incoming call that is not yet listed as a call is not sent on to that number. It should be redirected to the configured number from its offer, and should never appear as a new call locally.

Today the incoming-offer handler has a branch that calls Forward(cid, ForwardSecondCallTo, OnHoldByForward), and it returns from there. Its condition is outside what I'm touching, but it needs an existing cid, so it seems to cover calls that are already tracked. A fresh offer while another call is connected falls through to the RejectSecondCall check instead. If rejecting is off, the offer probably goes on to become a regular new call, and the forwarding setting is skipped. I'm adding a branch just before the reject check. It runs when getConnectedCallsCount() > 0 and ForwardSecondCallTo is non-empty, and it calls AmsipPhone.Redirect(tid, did, GetQualifiedNumber(ForwardSecondCallTo).InviteUri). Redirecting at the offer stage avoids answering and then transferring a call that has no local entry.

Because the new branch comes first, forwarding wins when both settings are on. The test should first reject with RejectSecondCall. It should then set ForwardSecondCallTo to "800" and check that the caller sees a CallUpdate with remote=800 and then connects. It should also check that no CallNew appears locally, and clear the setting afterwards.